The add-mail form has its own private copy of two pieces of logic: downloading the best message part into a description, and copying every mail attachment (inline parts included) into file attachments. Other places need the same behaviour, and separate copies tend to drift apart. The form should use shared, reusable logic, with the same results for description text, inline paths, cancellation and crash recovery.

Inside the downloading long operation, the form calls `bestInformation.LoadIntoMemory`. If that returns false, it throws `OperationCanceledException` so no partial description survives. Otherwise it builds `description` with `ImportExportUtils.GetContentFromMail`, using `contentType.MediaType`. The saving-attachment operation checks for cancellation and calls `InitializeCrashRecovery` before any copy. It then walks `MailUtils.GetAllExtendedAttachments(mail)` and copies each item into `folder.Account.RootFolder`, keeping `InlineFilePath`, and adds the results to `attachments`. I plan to move the download step into a small helper object that takes `bestInformation` and exposes `description`. The attachment loop will go through `MailAttachmentDataProvider.GetAttachmentData` with `mailView`, `attachments` and `AttachmentLoadOutput.None`, so the form only passes data in.

This must not change behaviour. The helper only receives `bestInformation`, not `contentType`, so it probably has to find the media type itself; I need to confirm it still chooses the same one. Cancellation must still end the operation with an exception rather than leave a half-filled description. The form will no longer call `InitializeCrashRecovery` directly, so I must check that the provider sets crash recovery up before copying. I also need to check that it targets the same root folder and keeps inline paths. Tests should cover three cases: a cancelled download leaves `description` unset; the attachment count and inline paths match the old loop; a cancelled copy stops without leaving extra entries.